The SMS and ISM handset-config tests each carry their own helpers for waiting on the message a job ends with, finding the repository root and picking a free port. The ISM copy finds that message by window title through xdotool. Both suites should share one way of doing this so they behave the same and the duplication goes away.

Today the SMS test class has a private WaitFor that polls every 200 ms until a timeout, plus a private JobEndMessage(form, seconds). That function uses form.Invoke to look through Application.OpenForms for any form other than the main one, presses its first button and returns its text. The ISM class does something else. It runs xdotool searches for four fixed message titles, sends Return to the window it finds, and returns "no message" after 60 seconds instead of throwing. I want one shared JobEndMessage(seconds) in FormHost, next to MainForm() and OnUi. It builds on the in-process approach, which reads the real text and raises a TimeoutException instead of hiding a timeout.

It takes the form from MainForm() rather than as a parameter, because both suites drive that same host form. WaitFor, RepoRoot and FreePort move into ProgramRunner so both classes can call them. RepoRoot now looks for a stubs folder rather than a specific script. The ISM callers pass 60 to keep their old wait, and the SMS callers keep 120 and 60. One edge case needs checking: the ISM message box is shown on a thread of its own, so it may not appear in the UI thread's OpenForms list. The ISM test should confirm this still finds and closes the box and that the text matches exactly.